The list-view forms build their columns with several different, inconsistent ways of saying how a column's text sorts. In this appointments chooser they are ColDataType.tpString, tpDate and tpInt, while other forms use their own names. Column setup should use one shared column-type definition everywhere, so sorting by text, number or date behaves the same in every form.

Right now frmChooseAppoints sets up four columns: Appointment, Starts, Ends, and a hidden ID column of width 0. It passes ColDataType.tpString, tpDate and tpInt as the last ColHeader argument. The other forms pass unrelated names for the same idea, such as DataType.gtString, ColHeader.eHdrJust.hdrDate, CStd.Alpha and ListSortTypes.SortText. That leaves the sort comparer guessing what each value means.

The shared ColHeader class defines eDataType with iString = 1, iInteger = 2 and iDate = 4, and SortComparer switches on exactly those values. So I map tpString to iString, tpDate to iDate and tpInt to iInteger. I leave the widths, alignment and the ascending flag (True only on the first column) as they are. Because ColHeader stores dataType as Integer, the enum members convert cleanly under Option Strict. I could keep a local alias enum, but that would only recreate the drift I am removing.

I still need to check that nothing else in this form refers to ColDataType. A test should confirm that sorting the Starts column orders entries by date and not as text, and that the hidden ID column sorts numerically.